Idle-time reporting for a powered-on host must count only the part of the powered-on window that no user session covers. Sessions that start before the window or end after it must be clipped to the window. Today nothing guards this, so a regression could overstate or understate idle cost.

Idle time comes from UnitOfWorkHelper.GetActiveTimeWithNoSessions, which takes a list of RDSessionDto plus the power-on and power-off times. The boundary cases carry the risk. A session that begins before the machine is switched on, or runs past the end of the window, has to be trimmed to the window. Without trimming, the covered time can exceed the window length and the result can go negative, or the part of a session outside the window can wrongly cancel out real idle time. The rule set has no test that pins this down. I want one in RuleTests next to the existing rule checks. That means importing the UnitOfWorks persistence namespace, and I still need to check that the helper is reachable from the test project.

I keep the test small. I use one fixed power-on time and a local function that builds sessions from hour offsets. The window runs two hours. A session from one hour before to three hours after the start covers the whole window, so idle time must be exactly zero, not negative. A session from one hour before to one hour after leaves one idle hour. Together these two cases fix clipping at both ends.